Two grid-loading methods in this form each store a query result in a local called tb_regrasUsuarios and then bind it. The name suggests user rules even where the data is equipment, which misleads readers. The binding should be direct and clear, and the grids should behave exactly as they do now.

The method that fills dgv_equipamentos and the one that fills dgv_regrasDeAcesso have the same shape. Each builds a query string, calls Banco.RodaScript(query), stores the result in a local named tb_regrasUsuarios, and on the next line sets that local as the grid's DataSource. The local is never read again. It looks like it was copied from a user-rules loader, and in the equipment method the name is just wrong. I could rename it in each place, but a one-use temporary adds nothing, so I'm assigning the RodaScript result straight to DataSource. The same tidy-up is being done alongside in other forms, removing single-use locals around cb_Modelos.SelectedItem pattern matches and two unused WebJson.Send results.

Behaviour must not change. The query text stays the same, including the aliases ID, Nome and IP that the double-click handler reads by column name. So the check is simple: after the change, each grid should still load with the same columns and rows, and double-clicking an equipment row should still add the device.